The payroll request worker still builds against the old Pribetor.EntityFramework project and its RequestEntityDto type. The data layer is now Salarify.EntityFramework, and the request model and message-type enum live in the shared library, where the verify kind is called Basic. The worker should compile and run against these shared types so that Basic requests are verified again. It must still answer both polled requests and hub notices, each once.

Today Worker takes an IDbContextFactory<PribetorDbContext> and keeps a PribetorDbContext field. It tracks requests in progress in a ConcurrentDictionary of RequestEntityDto keyed by RowKey, so that a poll and a hub notice arriving together do not handle the same request twice. HandlePribetorMessageAsync takes a RequestEntityDto and sends it to requestHandler.Verify when its Type is PribetorMessageType.Verify. Those types and namespaces no longer match the rest of the solution. PribetorRequestHandler's Verify, Pay and DoAdvancedPayment now take RequestEntity, and DBProcedures works on RequestEntity from SharedLibary.Models. The shared enum also names the verify message Basic, not Verify.

I could map the shared entity back into a worker-local DTO. That would add a copy step for no gain, so I'll use RequestEntity everywhere: the dictionary, the handler signature and the calls into PribetorRequestHandler. I'll switch the usings to Salarify.EntityFramework, its Models namespace, SharedLibary.Enums and SharedLibary.Models, and change the DbContext type in both the field and the constructor parameter. The field name _pribetorDbContext and PribetorOptions stay as they are. I still need to confirm that RequestEntity carries the RowKey the dictionary uses, and that the other Type branches still line up with the shared enum.

Tests should host the worker against the replacement API. A Basic message without a TaxNumber should fail with "Error parsing BasicEmployeeRequest message data". A Basic message with a TaxNumber should reach Verify and fail on the database connection. A message with empty data should stay Created. A hub notice should be answered without waiting for the poll. A wrong API key should fail only that company.